The comments in the map logic helpers are written in Russian, and one of them still calls the class a stub. The rest of the project and its maintainers work in Czech, so these comments are hard to read and partly misleading. They should be rewritten in Czech and describe what the code actually does. Behaviour must not change.

The Helper class carries Russian XML doc comments, a Russian region name and Russian inline comments. The class summary says it is only a stub of dependency-checking functions. In fact it holds the real ProcessCancelations extension method and ShowPdf, which opens a PDF in an external viewer. ProcessCancelations walks cancel.RusiKriteria and cancel.RusiVarianty and adds CancellationInfo entries to CancelledBy. The summary should say exactly that: cancellation lists, plus opening PDFs. There is also a stray triple-slash "///" inline comment inside the method body. A normal "//" comment fits there, since that is not a place for XML documentation.

I am translating rather than just deleting the comments. The identifiers mix Czech and English (RusiKriteria, VariantaName), so Czech documentation matches what the code already uses. The MapConfig and MapLimits comments get the same treatment so the module reads consistently. Only comments and the region label change. The region name has no effect on compilation, so there is nothing to test beyond a clean build. Other Russian comments elsewhere in the module probably still need a look.